The factory method for the "配送验收详情 到期日期" column setting builds its LocationConfigEntity in a local variable and only then returns it. I want it to return the new record directly, so the method reads more simply. The behaviour has to stay exactly the same.

Right now the method fills a LocationConfigEntity with Sort = 1, ConfigType = ConfigTypeEnum.DataGridViewColumn, DataJson from locationGridConfig.TryToJson(), the remark text and the other initialiser fields. It stores that in a local called locationConfigEntity and returns it on the next line, with a comment just before the return. The local does nothing else, so it only adds noise. I'll return the object initialiser directly and move the comment about no caching above the return. It still holds: each call builds a new record and calls TryToJson again, so the JSON string is new each time.

The field values stay exactly as they are, so callers see no difference. No other code has to change. A test could check that two calls give different instances with the same field values, and that Sort is 1 and ConfigType is DataGridViewColumn.